The "award already collected" quest state is getting a clearer name across the shared game code. The quest-evaluation logic still uses the old name, so it falls out of step with the rest of the project. It should use the new name while quests keep resolving exactly as before.

When a quest's progress meets its target, the evaluation calls SetQuestState. Depending on the quest, meeting the target means progress is at least targetValue or at most targetValue. Quests with type 1 go straight to the awarded state, because they have no separate claim step. Every other quest goes to Finished, so the player can claim the award later. A quest that has not met its target gets NotFinished. I am only changing the name of the awarded state, to AwardReceived, in both the "at least" branch and the "at most" branch. The conditions and the type check stay as they are. The enum member is probably renamed in another file, so I still need to check that file and any other place that uses the old name, or the build will break.

A test should pin down three things. A type 1 quest that meets its target lands in the award-received state. Any other quest that meets its target lands in Finished. A quest short of its target lands in NotFinished. It should check both comparison directions. It should also confirm that claiming an award still needs a Finished quest.